The stored session interval is wrong today. It is worked out from the previous session's start time alone, so it does not show how long that session actually lasted. The stored interval should be the previous session's length, from its saved start to its saved end. Session-length analytics depend on this value.

Right now the reset routine reads the old start via GetStartTime, calls ClearAllPlayerPrefs, calls SetStartTime, and then hands the old start to SetIntervals. SetIntervals only receives a start, so whatever it stores is probably measured against the current time or the new start. That gives the gap between sessions, not the previous session's length. The saved end time of the previous session is available through GetEndTime. I have to read it before the clear, for the same reason the start is read first: the clear removes it.

I'll compute end minus start directly and write it to the SessionType.Intervals key with PlayerPrefs.SetInt. I won't change SetIntervals' contract, because other callers may rely on it; that still needs a look. I need guards for two cases. A start of 0 probably means there is no prior session. An end earlier than the start means the end was never saved for that session, or it is stale. In either case no interval is written, so the cleared key stays absent. Tests should cover a normal start/end pair, which stores the difference. They should also cover a missing start and an end before the start, where nothing is stored.